When restoring an app from its newest backup, any file that fails to move back is only logged, and the backup folder is then deleted anyway. The file that failed is lost for good. The backup folder should be kept whenever any file fails to come back, so the user can retry or recover it.

Restore picks the newest subfolder under the backup root. It moves every file except registry.json into fp.Dir with overwrite, and a failed move only writes "restore: " plus the exception message to the log. Later it may relaunch the exe, and then it calls Directory.Delete(backup, true) with no condition. So a single locked or denied file disappears together with the backup, even though the log implies the restore worked. The comment says whole-folder removal exists so a later Restore falls back to the next older backup. Deleting a half-moved folder breaks that, because a retry would skip to an older backup instead of the one that still holds the missing file.

I'll keep a flag that starts true and goes false in the move's catch, and delete the folder only while it is still true. Skipped registry.json files don't count as failures. Retrying the move or deleting only the moved files would be more complex and would leave a partial folder anyway. Keeping the folder means a retry uses the same backup, and only the files still left in it get moved again. The method still returns true and logs success either way, which may need a look. A test should lock one file and check that the backup folder survives, and check that a clean restore removes it.